Across the codebase, several local variables have names that don't say what they hold: `add` for an update incident, `stop` for a reset count, `p2`, `errs`/`now2`, `short0`, and `Keep` for a filter that actually excludes entries. Rename them so readers can follow the logic without misreading it. Behaviour must not change.

In the Timeline update loop, the incident built by FromCode for each failed-update group is held in a local named `add`. That reads like a verb or a flag, not an incident. The conditional that downgrades it to Harmless with Severity.Info when a later install of the same title succeeded is harder to read than it should be. I'm renaming it to `incident`. That fits the surrounding `incidents` list, and the `with` expression then reads naturally. This is part of a wider naming sweep alongside `resets`, `performance`, `errorsBefore`/`errorsNow`, `name` and `NeverListed`.

The rename is local to this block, so no callers change. Nothing in the block already uses the name `incident`, so it doesn't shadow anything. The laterSucceeded check, the ordering by Last and the severity downgrade stay as they are. Existing tests for the failed-then-installed case should pass unchanged; if there is none, one should pin that such an incident comes out harmless at Info severity.